When the top-ten common manufacturers component reloads after a filter change, it shows an empty table while the data is still being fetched. The same happens when the fetch returns no rows. It should keep the loading spinner until there are manufacturers to show, so users don't mistake a pending load for "no data".

In the reload path, the component clears topTenCommonManufacturers to an empty list and calls StateHasChanged. It then sets renderChart to true before awaiting GetTopTenCommonManufacturersRecords. Any render during that await sees the flag already true and draws the empty list as a table instead of the spinner. If the service returns zero rows, the flag also stays true and the empty table remains. The fix is to assign the flag only after the await, and to tie it to the result, so renderChart becomes true only when the count is greater than zero. The comment above the old assignment describes the current behaviour and has to be rewritten to match.

I'm keeping the empty-list placeholder rather than switching to null, because the render code probably reads the list and an empty list avoids a null dereference there. That does mean a null result would still fail on the new count check, which needs a look. The final StateHasChanged stays as it is. A test should confirm three things: renders before the fetch completes show the spinner, a result with rows shows the table, and an empty result leaves the spinner in place.